The chart and info panel code in the NorlaVik namespace has a few readability problems that make it easy to misread. The price-change percentage shown for 현재가 and 등락율 is held in a variable whose name says it is a volume rate, which it is not. The loop that colours volume bars uses a per-day name even though the series may hold other periods. The chart-area setup also sets the Y axis's IsStartedFromZero to false twice in a row. Please tidy these up so the names match what the values mean and the setup has no redundant steps. Behaviour must not change.

In the info panel routine, the string built from _ChangeRate(p.i종가, iPrev) with a sign prefix and an F2 percent is the closing price's rate of change against the previous close. It feeds the 현재가 entry and the 등락율 entry. Yet it is called strVolumeRate, and lVolumePrev sits just above it. A reader could easily take it for a volume figure. I'll rename it strChangeRate, matching the helper it wraps. Only its declaration and its two uses change, and the format string stays the same.

In the loop that sets tooltips and volume-bar colours, the local ptDay reads pSeries.Points[i]. Nothing in the loop depends on the points being daily. The series may well be weekly or minute candles too, so I'll shorten the name to pt. The logic keeps its current form. The tooltip stays pt.ToString(). Each volume point still turns red when YValues[3] is greater than YValues[2] and blue otherwise. Both pSeries and pSeriesVolume are still indexed together by i, so the loop still assumes their point counts line up. That is the same assumption as today.

In the chart-area setup, pChartArea.AxisY.IsStartedFromZero = false appears twice back to back. The second assignment writes the same value, so I drop one. The axis ends up configured exactly as before.

Every edit is confined to locals or to a duplicated statement, so no other file needs to change. There is no new behaviour to test. A check, or a quick manual look, should confirm that nothing moved: the 현재가 and 등락율 text still shows the signed two-decimal percentage, the volume bars keep their red and blue colouring, and the price axis still does not start from zero.